The world scene's code is hard to read and maintain because several of the types it depends on have short, meaningless names. These include the character part sets, the skill option templates, the magic tree, the yes/no map popup, the captcha state, the move target point and the small-image store. Anyone reading the scene, or the tests that reach into it, has to look up each of these types to learn what it is. I want these types to carry names that say what they represent. Everything should compile and behave exactly as before.

The scene uses a set of types whose names carry no meaning: `db`, `dn`, `cr`, `df`, `ct`, `cv` and `dt`. `PartSets` is a `db[]` filled from a packet, with each entry getting a `db.Part[]` of short ids. `sOptionTemplates` is a `dn[]`, `magicTree` is a `cr` and `popUpYesNo` is a `df`. `HandleCaptchaTouch` reads and clears `ct.s` and `ct.m`. Clicks on the map set `currentMovePoint` to a new `cv(x, y)`. The skill bar draws icons through `global::dt.Draw`. The names themselves are unclear. You can only work out what they mean by reading how they are used, and that is the whole problem.

From that usage, I give each type a descriptive name. `db` holds an array of parts with ids, so it becomes `CharPart`, with `CharPart.Part` nested inside. `dn` becomes `SkillOptionTemplate`, next to the existing `OptionTemplate` for items. `cr` becomes `MagicTreeNpc`. `df` is built from text and coordinates, gets a command and `isPaint`, and is registered through a static `Add`, so it becomes `MapPopup`. `ct` becomes `CaptchaState`. `cv` becomes `MovePoint`. `dt` holds the image array, the load queue, `Draw` and `LoadNext`, so it becomes `SmallImages`. The work is a rename, not a restructuring. Field names, static fields such as `ct.s`/`ct.m` and `popups`, and the method signatures stay the same, so behaviour cannot drift.

I could keep the short names and add comments, or put alias directives at the top of files. Both leave the real type names opaque wherever else they appear, in tests, in other partial classes and in stack traces. A real rename fixes every use at once. I keep the `global::` qualifier on `MapPopup.Add` and `SmallImages.Draw` where the current code has it. That way member lookup inside `WorldScene` still cannot resolve to a same-named member instead of the type.

These are type renames, so every reference across the project has to change together or the build breaks. `PlayerCharacter` declares `currentMovePoint` as `cv` and draws through `dt`, and it also needs its own renames for `ao`, `bp` and `ax`. `ItemDrop` draws and reads icons through `dt.images`. The status icon class `cp` uses `dt.Draw` and is worth renaming to `StatusIcon` in the same pass. The tests reference `dt` and `df` directly. Other partial parts of `WorldScene` and `PlayerCharacter` probably touch these types too, and the compiler will flag any I miss.

The edge cases are about keeping behaviour, not adding any. `SmallImages.Draw` must still return early when the array is null or the id is out of range. It must still create an empty entry and queue the id on first draw. `LoadNext` must still fall back to a 1×1 image when the data is missing or the size check fails. `PartSets` loading must still read a short count and then a byte count per set, in that order. I leave the encoded resource string untouched.

The existing tests are the guard. DataTests drives the small-image path. It checks that an image drawn, then loaded, gets the expected width, that a size-check packet clears the entry, and that the width afterwards depends on whether the check matches. DialogTests checks that the yes/no popup keeps its text and is the first entry in the popup list. Both need only the type names updated, and passing unchanged otherwise shows the rename altered nothing.